Enemy setup code reads each enemy's stats from Main.EnemyParms by bare numeric index. In this goblin chief's initialisation that index is 4. Nothing in the number says which enemy's row it is. It is easy to copy the wrong index from a neighbouring enemy, and any reordering of the table quietly gives enemies the wrong HP, speed, attack or defence. I want every enemy's stat lookup to name the enemy it refers to, so a reader can check it at a glance. The values loaded must not change.

Right now the chief's init fills Prm_MaxHP, Prm_WalkSpeed, Prm_BaseAtk and Prm_BaseDef from Main.EnemyParms[4]. It indexes by Main.GAME_Difficulty and by GameManager.PL_Count - 1 for the multiplayer HP and attack multipliers. The literal 4 appears six times. The only hint that it means the goblin chief is the surrounding file. The neighbouring goblin files use 3 and 5 the same way, and they are exactly the kind of files people copy from.

The fix is to index through Main.EnemyAlgoKind, cast to int, and use GOBLIN2_CHIEF here. The other enemy files get the same treatment: GOBLIN2 for 3, GOBLIN2_GUARD for 5, GHOST for 9, LYCH for 10, SUCCUBUS_LILITH for 15 and CENTIPEDE for 23. I could hoist the row into a local, but I want every file to read the same way. The smallest change is a one-token substitution, which leaves the float casts and multiply order exactly as they are. That keeps the HP truncation to int bit-for-bit identical.

The real risk is the mapping. GOBLIN2_CHIEF must have the underlying value 4 in EnemyAlgoKind. If it doesn't, this file changes behaviour silently, and I still need to check that enum's ordering against the EnemyParms data. A test, or a quick assertion in a debug run, should pin each enum member used here to its former index. It should also check that a chief spawned at each difficulty and player count gets the same stats as before. The remaining files that index EnemyParms numerically need the same sweep.